When the program runs under a host such as mono-service or a test runner, the current-process folder can resolve to the wrong place, so the action plug-ins are not found. The folder should reliably be the program's own folder.

Right now GetCurrentProcessFolder takes the directory part of GetCurrentProcessPath, which joins AppDomain.CurrentDomain.BaseDirectory with the domain's FriendlyName. It falls back to BaseDirectory only when that directory comes out empty. FriendlyName is the domain's name, not necessarily a file name. When a host loads the assembly into a domain of its own, that name is probably set by the host. If it happens to be a rooted path, Path.Combine discards the base directory, and the plug-in folder points somewhere else.

The application base of the running domain is already the .exe's folder, and it is also where such hosts load the program from. So I return BaseDirectory directly. I trim the trailing separator so callers get the same shape as GetDirectoryName gave. A drive root would trim to a bare drive name, which is an edge worth noting. Only DirectorySeparatorChar is trimmed. GetCurrentProcessPath keeps its current behaviour. A test should check that the folder equals the base directory with no trailing separator when run inside a test runner.